The settings-save routine in the SharePoint admin page reuses two scratch locals whose names don't match what they hold. One, named `index`, holds the parsed watermark font size and then serves as the accumulator for the reader feature bitmask. The other, named `fsize`, holds the watermark rotation and scaling values, neither of which is a size. Anyone reading or changing this save logic has to work out what each variable really carries. The locals should be renamed so their names describe what they hold, with behaviour left exactly as it is.

The save handler declares three locals at the top of its try block: an int initialised to 0, a float initialised to 0, and a string `strValue`. The int, called `index`, first receives the font-size text from `TB_WatermarkMoreContent_FontSize` through `Int32.TryParse`, and that value is saved to "Evviria_WatermarkFontSize" when the parse succeeds. Later the same int is reset to 0 and OR-ed with `EReaderPlugin` flags for each checked feature box, plus `NavigationPanel` when thumbnails or bookmarks are on, and then saved to "Evviria_Features". The float, called `fsize`, receives rotation and scaling through `float.TryParse`.

Neither name fits. `index` is never an index: it is a font size in one place and a feature mask in another. `fsize` suggests a font size, yet it only ever holds rotation and scaling, while the actual font size goes through the int. That mismatch invites mistakes. Someone might assume `fsize` feeds "Evviria_WatermarkFontSize", or treat `index` as a position when editing the mask.

One option is to split them into purpose-specific variables, such as a font-size int, a feature-mask int, and separate rotation and scaling floats. The code's own layout, with one shared `strValue` reused for every text box, shows that the method is built around a few reusable typed scratch slots. Keeping that pattern and giving each slot a type-named identifier, `intValue` and `floatValue`, fits naturally beside `strValue`. It also keeps the change to a pure rename with no new declarations. A name like `intValue` doesn't claim a meaning the variable only has for part of its life. The explicit `intValue = 0` reset before the mask is built, and its comment about rebuilding from nothing, stay in place, so reuse remains visible.

Behaviour has to stay identical. A failed `TryParse` writes the default into the out variable, but nothing is saved in that case, so the previous setting is kept. The reset to 0 before building the mask still matters, because otherwise a parsed font size would leak into the feature bits. Since every use is renamed together, that ordering is unchanged. The color path uses its own `uintcolor` and is not affected. I need to catch every occurrence inside the block, including the `out` arguments, the `|=` lines, and the final `SetSettingValue` calls. A missed one would either fail to compile or, if an outer variable with the old name existed, bind silently to the wrong thing. It is worth a quick check that no field or other local named `index` or `fsize` is in scope.

No other code should need to change. These are method-local names, and the setting keys passed to `SetSettingValue` stay exactly the same.

For tests, the point to pin down is that saved values are unchanged. A valid font size, rotation and scaling are each stored under their keys. Unparseable text leaves the earlier value in place. The feature mask equals the OR of the checked boxes, with `NavigationPanel` set whenever thumbnails or bookmarks are checked, and it carries no leftover bits from the font-size parse. The last case in particular guards the reset that the rename must keep intact.